The ordering window, a partial class, keeps the dish lines for an outgoing order request in a shared field just called `list`. The same name is also used as a parameter in `placeOrderDishesList` and in the report-category helper. Readers cannot tell whether a given `list` is the window's shared order-lines field or a local collection. Mixing them up is easy, especially since the preview path nulls the field after sending. The order-line field and these parameters should get names that say what they hold. Order, add-dish and preview behaviour must stay exactly as it is.

The window declares a `List<placeOrderClassList> list` field. Order submission, adding dishes and the preview print each rebuild it, pass it to `placeOrderDishesList` to be filled in place, and assign it to `dishesList` on the request. The preview path then sets it back to null, and teardown nulls it too. `placeOrderDishesList` also names its own parameter `list`, which shadows the field. Inside that method, `list.Add(dishescClassI)` reads as if it touched the field, while it really touches whatever the caller passed. The report-category helper reuses `list` for an unrelated category collection.

I am only renaming. The field becomes `placeOrderDishes`. The parameter of `placeOrderDishesList` becomes `requestDishes`, so it no longer shadows the field and makes clear it is the caller's collection. The `OrderReportcategoryListAdd` parameter becomes `categories`, and its XML doc param tag changes with it. I considered turning the field into locals at each call site, since every path rebuilds it before use. But the teardown and preview code deliberately null it, and I'm not sure nothing else reads it later, so removing it is a separate change.

Every reference in the partial class files has to move together, or the build breaks. That covers the field declaration, the three call sites, the preview's null assignment, the disposal block and the comment that names the field. A compile is the main check. Beyond that, a test should confirm that the request's `dishesList` from order, add-dish and preview still holds the same items as before, and that the preview still leaves the field null afterwards.